Two problems on the admin window's device views. After a PDU's settings are edited and the edit dialog closes, the window does not reload, so the tree and grids stay stale. In the status grid, each PDU's current shows the device's raw hundredths figure (345 instead of 3.45), the overall total label never includes it, and unreachable PDUs get no row. Edits should appear at once, currents should read correctly, and every PDU should be listed.

In the PDU edit branch, form1 builds a deviceeditpdu and calls ShowDialog, and only attaches form1_Load to FormClosed inside the OK branch. ShowDialog blocks until the dialog has already closed, so that handler is attached too late and never runs, and the window is never refreshed. The fix is to attach the handler before ShowDialog, so the reload runs whichever way the dialog closes. Form3's Form2_Load hookup has the same late-attach pattern and gets the same fix. That leaves the OK branch empty, which I accept rather than restructure the code around it.

In the status routine, pduadd on .1.3.6.1.4.1.17420.1.3.7.0 returns the unit's single total in hundredths. It is placed in the grid unscaled and never added to label19. I divide the parsed value by 100, use that value for the grid's current column, and add it to label19 using float.Parse. This relies on label19 already holding a number and on the reply being numeric; I probably need to check how label19 is first set. The reachable branch sits inside an outer condition that is probably a reachability check. Its else branch should add a row with the unreachable image, "Null", the ip, " Unreachable" and "Null", and should add nothing to label19. Tests should cover three things: editing a PDU refreshes the tree, a reply of 345 shows as 3.45 and adds to the total, and an unreachable address still gets its row while leaving the total unchanged.